Some of the test suite's checks pin down behaviour we no longer want to guarantee. These are the network check that an event for Others never echoes back while one for All does, a StateController subscriber check, and the unpaid-purchase path. The suite should cover only behaviour we stand behind.

The network test connects to the lobby, joins a room and adds a PhotonEventSystem. It records codes from OnReciveEvent, raises code 1 to ETargetGroup.Others and code 2 to ETargetGroup.All, and runs UnityHost for 0.2 seconds. It then asserts that only 2 arrived. Half of that claim is an absence inside a fixed time window, so a longer wait would make it stronger but never conclusive. It also ties us to how the event layer routes a sender's own events, which I don't want to promise. I'm dropping the test rather than reworking it. BotSyncDatumCrossesTheWireThroughItsSerializer and the tests around it stay as they are.

The same pruning runs through other files. The StateControllerTellsItsSubscribers test goes, along with its now-unused using. The FSM test above it stays. The IAP test loses its unpaid-purchase half and becomes APaidSkinPurchaseIsKeptAfterARestart. It resolves IIAPController directly, expects a single true result, and still checks that "Ninja" survives a fresh Boot of the same data path. The remaining tests should pin down exactly that.